In the enlarged picture panel, the scroll view that holds a post's pictures does not report which picture is centred, and dragging it left or right does not move between pictures in a way that can be observed. Dragging right should bring the previous picture into the centre, dragging left the next, and the current position should show in the screen dump.

The test opens a post's pictures and already checks that each UIViewItemBigTexture carries the right URL and that pinching scales one of them. It says nothing yet about which picture sits in the middle of UiViewEnlargeTexturePanel's scroll view, or about how a drag moves it. I want the scroll view to be labelled with the index of the centred picture. For this post it should start at "1", the second picture. A drag right should show "0", and a drag left afterwards should return to "1". Using the index as the label means the test can read the position straight from the "show" output, with no extra query command.

Most of the work is elsewhere. The scroll view has to set its label from the centred item and update it after each drag. The drag command also has to accept an element path like UiViewEnlargeTexturePanel.scrollview with a direction, which needs checking. Edge cases such as dragging past the first or last picture are probably worth a look, but here I only pin down the starting index and one round trip right and then left.